The history form where quantities are keyed under each unit (U1 to U4) is a near-complete copy of the plain customer history form. Loading, the two filter boxes, "show all", the add/change/delete of order lines, bad-input handling and messages are all written twice, so any fix made to one form has to be repeated in the other by hand. I want the unit form to share all of that with the plain form and keep only what is really its own. It should still use its own history query and columns, refuse units the item is not sold in, and show a keyed quantity on every row of that item.

Today FrmDEPCustHistory2 is a standalone form. Its Load handler copies the customer and order onto ObjCustHistory and takes the filter kind, value and sort from frmParent. It has its own LoadFilters and LoadFilter2, the two combo handlers, BtnShowAll, LoadGrid, the CellBeginEdit, CellEndEdit and DataError handlers, PerformUpdateQty, BtnExit and StrMessage. As far as I can tell, this all mirrors FrmDEPCustHistory line for line. The real differences are few. It calls LoadHistoryV2 instead of LoadHistory. It makes U1Qty to U4Qty editable instead of Qty. It shows a fixed list of columns. It cancels an edit when the item's U?SS flag is not "Y". It takes the unit from the column name instead of from a Unit column. After a change it writes the new quantity into every row with the same ItemNum.

The copying is the problem, so the fix is to make FrmDEPCustHistory2 inherit FrmDEPCustHistory and override small hooks. A mode flag inside the base form would also work, but it would put both layouts' column names in one class. A shared helper module would still leave two forms with duplicated event wiring. Inheritance fits because both forms already have the same controls (dg, cboFilter1/2, btnShowAll, lblMessage, the group box). To allow it, the base has to expose the filter and sort fields as Protected. It also has to route its work through overridable members: LoadHistory for the query, IsQtyColumn for which columns are editable and highlighted, and ShowColumns for visibility. It also needs CanKeyCell, GetCellLine and ShowQty, so the edit path can ask whether a cell may be keyed, which item and unit it stands for, and how to show the new quantity. mintOldQty, mstrError and mblnLoading can stay Private in the base, because only the base's own handlers touch them.

In the subclass, a constructor sets Name to "FrmDEPCustHistory2" and changes GroupBox2's caption to explain keying under a unit. UnitOfColumn stays here, and both IsQtyColumn and GetCellLine are built on it. The alignment and LightYellow styling for the U columns no longer needs its own loop. The base applies it to any column that is not read-only, and IsQtyColumn decides which those are. CanKeyCell keeps the "The item is not sold in unit N." message and returns False. The base's CellBeginEdit then has to cancel the edit and skip recording the old quantity. ShowQty keeps the loop over rows with the same ItemNum.

Order matters in the base's LoadGrid. ReadOnly and styling are set first, then ShowColumns runs. The subclass's ShowColumns hides every column and then shows its list, so U1SS to U4SS stay hidden but are still readable for the CanKeyCell check. The base's default ShowColumns must keep hiding CustNum, Unit and StdSell, so the plain form looks the same as before.

Other things need a look. The designer file for FrmDEPCustHistory2 probably has to stop declaring its own controls and InitializeComponent, or they will clash with the inherited ones. GroupBox2 must be reachable from the subclass. The subclass's old Load handler and frmParent field go away, so callers that set frmParent now set the base's public field, which should be checked. The base's PerformUpdateQty and CellEndEdit have to use GetCellLine and IsQtyColumn instead of the Qty and Unit names hardcoded in them.

Tests should cover the following on the unit form:
- The filter, sort and "show all" paths call LoadHistoryV2.
- Keying a unit whose SS flag is not "Y" is refused with the message.
- Going from 0 inserts a line, going to 0 deletes it, and other changes update it.
- Every row of the item shows the new quantity.
- Text that is not a whole number of 0 or more puts the old value back.

On the plain form, they should check that only Qty is keyed, that the three columns are still hidden, and that lines are still added, changed and deleted as before.